In bat form, pressing Forward does not carry the player in the direction they are looking. Flight should follow the player's look direction, so that turning to face -x and holding Forward flies along -x with no sideways drift. This makes bat-form steering usable.

In the bat-form test the player already rises and drops with the vertical inputs, but horizontal flight is never checked against the look direction. The flight movement code probably builds its forward vector from something fixed, or from state that does not track where the player looks, so Forward can send the bat the wrong way. I plan to make the flight move read the player's look direction, as set through SetLookDir and the transform rotation, and project Forward onto it.

In the test I turn the player to face -Vector3.right, set the look direction to match, and step the engine once so the turn takes effect. I record the position, hold Forward for ten steps, and release. The test then asserts that the displacement on x is below -1 and that z stays within 0.1, putting the vector in the failure message. This runs before the blood-drain check, so the flight must not upset the drain timing measured afterward. That still needs a look.